The test suite has two separate copies of the route from the main menu into a running level, and two reflection helpers that raise the game window's own events. Each should exist once, so that when the menus change only one place needs fixing.

EndJobTests.ToGameplay opens the main menu, clicks "Start Game", clicks the imgBoy box, presses Space to skip the intro, then waits up to 400 frames for a non-null Gameplay in the Playing state. PlayJobTests.Play already walks the route from Start Game into gameplay and returns the Gameplay it finds. So I'll keep StartToMainMenu in ToGameplay, probably because Play does not do that step itself, and hand the rest to Play. The wait then runs on the returned instance and checks only for Playing. The old null check is gone, so this assumes Play returns the live Gameplay that later reaches Playing. I'll also stop saying the intro is skipped "with Space", since how it is skipped now belongs to Play.

PlayJobTests.FormEvent repeats the reflection in GameDriver's private WindowEvent. I'll make WindowEvent public and give it a doc comment. Then I'll delete FormEvent and switch its callers to it: the deactivate and activate pause checks, and the D1 key-down and key-up tape test. The end-job tests should still reach the level, and the tape and focus-pause assertions should behave as before.